When a drawing set is laid out, the next sheet is always placed a fixed distance below the previous frame. A plan sheet's blocks can extend past the bottom of their frame, and then they overlap the detail sheet placed beneath. Each sheet should start clear of everything above it. Separately, blocks are displayed, measured and exploded without their own scale and rotation, so a plan drawn in metres or turned level appears at the wrong size or orientation.

Today GetNextFramePointDown returns paperPoint minus (297 + 20) times dimScale along Y, so it only considers the frame height. Blocks placed on a sheet can be taller than the space left, for example the plan of the tendon drawing. Their extents then run into the next sheet. I plan to take the lower of the frame bottom and every block's GeometricExtents.MinPoint.Y, and place the next frame 20·dimScale below that. The X and Z of paperPoint stay as they are. That extent is only correct if GetExtents, WorldDraw and Explode all draw the block through GetTransformDatabase. That method applies DrawScale and Rotate. Its Dimlfac handling also has to multiply the factor set by Draw instead of overwriting it.

In this test I want to pin the layout down. The lowest "底平面" text marks the bottom of the plan sheet. The "F1钢束立面" and "D1钢束立面" titles and the quantity table must all sit below that Y. The check has to compare against the plan's actual content, not the frame, so that it catches blocks that overflow the frame.